The PdfCosArray conversion helpers have meaningless names: OrderPartition returns the entries as doubles, and InsertDomain returns them as ints. Callers reading colour, border and function code can't tell what these do. Rename them ToDoubleArray and ToIntArray so call sites read clearly.

In this forms class, the /BC and /BG arrays from the /MK dictionary are turned into numbers with bc.OrderPartition() and bg.OrderPartition(). The resulting length is then switched on to choose a colour, and any other length gives null. The name says nothing about what the method returns. Its integer sibling, InsertDomain, is just as opaque. The fix is a plain rename at every call site, here and in the annotation, imaging and function code. The behaviour stays the same: the same arrays, the same length switches, and the same null result for unexpected counts.

Comments need care. The BorderWidth setter's comment names InsertDomain, but several classes also have their own this.InsertDomain() appearance builder. So I need to check which method each comment refers to before rewording it. A search-and-replace must not touch the annotation method. Tests should confirm that one, three and four component /BC and /BG arrays still give the same colours, and that other lengths still give null.